The numeric text box in the shared controls gives callers no way to learn that its value has changed. A form that recomputes figures from an entered number, such as the coefficient recalculation dialog (029 frmPrepocetPodleKoef), cannot react while the user types or when code sets the value. The control should notify listeners whenever its decimal value really changes, whether through typing or through code. Reformatting the displayed text must not trigger a notification, and neither must a change that leaves the value the same.

Right now the control keeps the decimal in `hodnota`. Its `NumericValue` setter converts the incoming value, treating null and DBNull as zero, and then calls `Zobraz`. `Zobraz` writes `Text` rounded and formatted to `scaleOnFocus` or `scaleOnLostFocus` places, depending on focus. Nothing is raised anywhere, so a dependent form would have to poll or hook `TextChanged` and parse the text itself. I'm adding a public `NumericValueChanged` of type `EventHandler`. The setter remembers the previous value and raises the event only when `hodnota` really differs. For typing, I override `OnTextChanged`: it calls `Precti` to parse the text, compares against the previous value, and raises the event on a difference.

The trap is that `Zobraz` assigns `Text` itself, which fires `OnTextChanged`. Re-parsing the formatted text there could round `hodnota` to the display precision, and the setter would raise the event a second time. So I set a `zobrazuji` flag around that assignment, inside try/finally so an exception can't leave it stuck. `OnTextChanged` returns right after the base call while the flag is set. Focus changes that only reformat therefore stay silent. Tests should check that setting an equal value raises nothing, that setting a different value raises exactly once, and that typing a new number raises once. A test should also check that entering and leaving focus does not raise the event. I should look at how `Precti` handles partial or invalid input, because it now runs on every keystroke.